When a GridEX is bound to a data source that implements ITypedList, child tables get no column schema of their own, so hierarchical binding produces incomplete child tables. Separately, properties typed as Image or Icon do not appear as image columns. Both should bind correctly.

In the child-table loop, when cm.List is an ITypedList, CreateChildTable is called with null for the property descriptors. The child table's columns then come from wherever that method falls back to, not from the owner's typed list. If owner.DataSource is itself an ITypedList, I can ask GetItemPropertiesDataSource for the properties, passing the DataSource and owner.DataMember, and pass that array in. When DataSource is not an ITypedList, props stays null, so the old path is unchanged. I should still check how CreateChildTable uses the array and whether the DataMember-level properties are the right ones for a nested child. A test should bind a typed-list source with a child relation and check that the child table's columns are there.

In column creation, only byte[] becomes ColumnType.BoundImage with NoEdit. I'll extend that condition to any type assignable to System.Drawing.Image, which covers Bitmap, and to Icon. I still need to check that the image-rendering code can handle Image and Icon values and does not assume byte arrays.